Several test classes each define their own private copies of the same small helpers: placing Balthazar, checking whether a sprite is shown, getting the follow camera, and stepping frames until a condition holds. These copies drift apart in name and behaviour. The test suites should share a single version of each helper so the tests stay consistent and shorter.

In LateLevelTests I keep private helpers: Cam fetches FollowPlayerCamera from "MainCamera", Shown reads a SpriteRenderer's enabled flag, Put moves Play.B to x and an optional y that defaults to Levels.Stand, and Until steps Play.Hold one frame at a time and returns whether the condition held. BossAndForestTests has near-copies, but its Until returns void. HouseTests calls the same thing Place and takes x only. DeviceTests' Put also zeroes the velocity. I want one version of each in the Play class. Each test class adds using static Play so that the short names still resolve. The local copies go away.

The version to keep is the bool-returning Until, which loops while i < max and the condition is false, then returns cond(). Callers that ignored the void result still compile. HouseTests switches from Place to Put with the default y. DeviceTests loses its velocity reset, and it passes y explicitly, so I need to check that those tests don't depend on the reset. Cam stays a static property, so FrustumHalf keeps working. A test run should show that placement, visibility checks and Until timing behave as before.